When the file rolling mode is set to None, each log record recreates the log file, so only the last record survives. No rolling should mean the file just keeps growing and every record is kept. Today that mode silently throws away almost all logged output.

In the file-writing path, createOrAppendMode starts as FileMode.Append. When LogManager.FileRollingMode is RollingMode.None it is switched to FileMode.Create, and the comment says outright that only the last record survives. The RollingMode summary documents the same thing. That is backwards for a mode meaning "never roll". Size and Date each have their own rollover logic, but None has none to run, so the simplest fix is to leave the append mode in place for None. I would rather keep the None branch with an accurate comment than delete it, so the intent stays readable next to the Size and SizeBackup branch. The enum's XML doc needs the same correction.

The test should turn on file output, point it at a fresh temp folder with RollingMode.None, and log two distinct records. It should wait until the second record appears in the file, then assert that the first is still there. That is exactly the record the old behaviour lost.